When a later world starts, its first track should be laid out from that world's starting cell. Today it still drops a filler road at the world origin. At the joint between two tracks, a cell can also end up with two roads, or the wrong piece can be dropped, once a turn sign sits on the start cell. Every cell should hold exactly one road, and nothing should land at the origin unless the world actually starts there. The track-data tests should cover worlds that start away from the origin and the one-road-per-cell rule.

`ParseWorld` in the track-data tests always builds from a fresh `TrackBuilder`, whose `lastLength` is left at its default. So every parsed world starts at the origin, and the first-sign check compares against `Vector3.zero`. That hides a case the game hits: after the first world, `LoadNextTrack` probably begins the next world some cells along the diagonal. In `ParseTrack`, the track-0 branch checks for a piece at `Vector3.zero` and inserts a road there instead of at `offset`. A later world therefore gets a stray road at the origin. I'm fixing that in `TrackBuilder` so both the check and the inserted road use `offset`.

The joint logic has a related problem. When it compares "does the current track have a piece on the start cell" against the previous track, the turn sign just inserted on that cell is counted. A current track with only the turn sign looks occupied, and `Find` can then remove the turn sign itself. A current track with a road plus the turn sign gives a count of two, so it reads as unoccupied, and when the previous track also has a piece there the cell ends up doubled. Excluding `MapObjectType.Turn` from both the count and the `Find` keeps the rule about roads only. The end-cell check also looks at `lastObjectInfos`, although the road it adds goes into `objectInfos`. It should count the current track's own pieces at `endGizmo.pos`.

For the tests, I'm giving `ParseWorld` an optional `start` that defaults to 0 and is written into `lastLength` through reflection, the same way the other private fields are set. This keeps existing callers unchanged. The first-sign assertion becomes `(-start, 0, start)`, which matches how the joint and jump positions are already computed along -x and +z.

The test needs to pin down three things. For the two-track worlds, roads grouped by position each hold a single element, which would catch a doubled joint. A one-track world parsed with `start` set to 30 contains nothing at `Vector3.zero`. And the first turn sign sits at the shifted start with the track's start direction. The existing checks on the joint cell and the end jump should still pass, which shows the turn-exclusion change keeps the joint intact.